The IM client reads its proxy settings from an IM-specific utility class. Other parts of the WinForm app, now including a new LAN messaging mode, need the same proxy configuration. The IM client should use the shared application-level proxy settings, so proxy behaviour stays consistent everywhere.

Right now the IM setup reads `Galrarix.WinForm.IM.Utility.Proxy` and, if it isn't null, passes it to `ccpCall.SetProxy`. It maps HTTP to 1 and every other proxy type to 0, then passes host, port, user id and password. The proxy lives in an IM-namespaced `Utility`, and the LAN code being introduced alongside sits under `Galrarix.WinForm.IM.Lan`. I'd rather keep one proxy source at the `Galrarix.WinForm` level than duplicate or cross-reference the IM one. So this call site just switches to `Galrarix.WinForm.Utility.Proxy`.

I'm not touching the null check, the HTTP-versus-other mapping, or the argument order. Only the source of the settings changes. Elsewhere, the `Proxy` property and whatever type holds `proxyType` probably need to exist on, or move to, `Galrarix.WinForm.Utility`. Any other readers or writers of the old IM `Utility.Proxy` need a look, because a leftover writer would silently leave this path with a null proxy. A test should check two things: with no proxy set, `SetProxy` is not called; and a proxy set through the shared utility reaches `SetProxy`, with HTTP mapped to 1.